When I open a place that has coordinates and switch to its map, then go back and open a place that only has a map picture and no coordinates, the enlarge-map button still shows. It should show only for places with coordinates. Otherwise it is a stale control that does nothing for the current place.

Right now the map-showing method sets Image to MapSource and keeps IsImage true. It sets IsMapCoordinate to true only when HasCoordinate() returns true, and never clears it. The flag keeps whatever value it had last. The details page view model probably stays alive between visits, so a place without coordinates inherits the true value from the place shown before it, and the EnlargeMap image stays visible. I could reset the flag when a new place loads, but then every entry path would need that reset. Setting IsMapCoordinate = HasCoordinate() on every map switch is simpler, so I'll do that and update the comment to match.

To test this, I need a Makkah place with only a map picture. So the Makkah area test's expected place order grows from 11, 10, 12 to 11, 10, 12, 13. A new test opens place 1, switches to its map, and checks that EnlargeMap is visible. It then pops back and taps the fourth Makkah grid, مزدلفة. There it asserts that MapSource is the same object as Image and that EnlargeMap is hidden.